Enemy attacks can stall. Each attack script counts a cooldown in Stats[3] down only while it is above zero, but strikes only once it is below zero. An enemy whose cooldown sits at exactly 0, whether by its starting value or by the countdown landing on it, never hits the barrier or tower again. Any enemy whose cooldown reaches zero should strike on that frame.

In every barrier and tower branch of this script, the code subtracts Time.deltaTime from Stats[3] only while it is greater than 0. It applies damage and resets to 2 only when Stats[3] is less than 0. Those two tests leave 0 uncovered: at 0 the countdown stops and the strike never fires, so the enemy stands still and does nothing. The comment here says an exact 0 "waits one more frame", which is wrong, because nothing ever moves it off 0. A per-type starting value of 0 from Stat(), if one exists, would hit the same trap before the first strike. Landing on exactly 0 through deltaTime subtraction is rare but possible.

I could instead change the decrement guard to >= 0 so that 0 drifts below zero. That costs an extra frame, though, and keeps the odd asymmetry. Making the strike test <= 0 closes the gap directly, and the two checks then cover every value between them. The same pattern appears in the other enemy attack scripts, including the wolf, bat, garpy and bag variants, so they all need the same edit and comment fix for consistent behaviour. A test should set Stats[3] to exactly 0 and check that damage lands that frame and the cooldown resets to 2. It should also check that positive values still count down and negative values still strike.